The reporting service interface in MiraRex.Services declares six analysis-report methods: repair, part, finance, corporation, customer, and yearly cumulative customer consumption. None of them reach clients. Nothing in the generated client exposes these reports, and the reporting screens cannot fetch their DataSets. All six should be callable remotely, like the other service operations, without changing their parameters or return types, so the report pages can load their data.

The interface in MiraRex.Services declares six methods: GetRepairAnalyzeData, GetPartAnalyzeData, GetFinanceAnalyzeData, GetCorporationAnalyzeData and GetCustomerAnalyzeData, each taking a handno, a startDate and an endDate, plus GetCustomerLclAnalyzeData, which takes a handno and an int year. All six return a DataSet. None of them carries [OperationContract], so WCF leaves them out of the service contract. The interface is probably already marked [ServiceContract] above the lines in question, which I should confirm. Even if the implementing class has working bodies, the methods never reach the WSDL or the client proxy.

The fix is to put [OperationContract] on each of the six declarations and leave the signatures alone. I could instead move the methods into a separate contract interface, but that means new endpoint configuration for no benefit. Returning DataSet over WCF serializes, though the payloads may be large. The binding's message size quotas might need a look, but I'm not changing them here. Any client-side proxy or service reference needs regenerating afterwards so the new operations appear. A good test hosts the service, lists its contract operations, and checks that all six names are there. Calling one of them with a sample handno and a date range should then return a DataSet over the wire.